The DrawKind banner constants in DrawPageControl are all crammed onto one line, and the comment explaining them sits as a plain line comment. This makes the values hard to read and leaves them undocumented in tooltips, unlike the neighbouring members. Reformat them to match the surrounding style, with no change in behaviour.

Right now DrawKind is a nested static class declared on a single line. SOUL_DRAW = 1, POINT_DRAW = 2, SPECIAL_DRAW = 3, SPECIAL_DRAW2 = 5, SPECIAL_DRAW3 = 6 and SPECIAL_DRAW4 = 7 all share one const int declaration. The explanation above it is a // comment. The members around it, m_NowDraw and the activity-settings field, use /// summary blocks. So DrawKind is the odd one out, and it is the hardest to scan when checking which m_NowDraw value means which banner.

I'll give DrawKind a summary doc comment with the same wording. I'll split the constants so each gets its own declaration, and add blank lines around the class. Every name and value stays the same, including the gap at 4. Since they are compile-time constants, callers are unaffected and nothing else needs to change. There is no behaviour to test beyond the project still compiling.